The medicine radio-button control exposes its two choices through accessors named GetIsMan and GetIsWoman, although the buttons are the maru and batu options. These misleading names should match the maru/batu choices, so that callers reading medicine answers are not confused with a gender selection.

The RadioButton_medicine control has two buttons, RadioButton_medicine_maru and RadioButton_medicine_batu. The constructor preselects maru. GetIsMan reads maru's nullable IsChecked and returns true only when it is true, so null counts as unchecked. GetIsWoman probably does the same for batu. The names look copied from a gender selector and say nothing about which button they check. I am renaming them to GetIsMaru and GetIsBatu, which follow the button field names. I am not adding wrappers under the old names, because that would keep the misleading API alive. The behavior stays the same, including the null handling and the maru preselection. I also update the constructor comment that refers to the accessor.

Because the methods are public, every caller has to switch to the new names. Those are probably the screens or code that collect the medicine answer, and I need to find them all with a project-wide search. Any gender control that really does use GetIsMan must be left alone. A test should confirm that GetIsMaru is true and GetIsBatu is false right after construction, and that the two swap once batu is checked.